Applying the configuration wizard's results can fail when no language is installed, or when the region list lacks the current region, because nothing is selected. The settings' existing language and region, or the computer's on first start, should be kept wherever wizard results get applied.

Today the fallback for a missing choice lives only in the caller. After `wizard.ShowDialog()` returns true, it fills a null `SelectedLanguage` or `SelectedRegion` with a `Language` carrying `businessServer.LanguageID` or `RegionID`, then calls `SetConfigDataFromWizard`. That method reads `wizardData.SelectedLanguage.ID` and `SelectedRegion.ID` directly. So it trusts every caller to have done the substitution, and any other path that hands it wizard data with nothing selected probably throws a null reference. Putting the guard at the top of `SetConfigDataFromWizard` makes the method handle this itself. Any current or future caller then gets the same behaviour, and the caller gets simpler.

Inside the method I use the view model's own `_businessServer` rather than the caller's local `businessServer`. I still need to confirm that both refer to the same server instance. The method keeps writing the fallback back into `wizardData`, as the caller did before. A test should call `SetConfigDataFromWizard` with only the language null, only the region null, and both null. It should check that no exception occurs and that the business server's IDs are used, while an explicit selection stays untouched.